When the server is started with the multi-connect option and one client disconnects, the whole UI flips back to the stopped state even though the listener is still accepting. The server should remain shown as started (Stop enabled, Start disabled), and the freed slot should accept a new client.

Both disconnect paths, the zero-byte receive and the exception handler, log the "切断されました" message, close _ClientSoc.Socket, and then unconditionally call execRootThread with EnableOperate "False". That is right in client mode and in single-connection server mode, where the listener is already closed at accept. With chkIsMultiConnect and optMode1 both checked, though, the listener is still running, so resetting the buttons misreports the state. It also invites the user to press Start again while the port is still bound.

I'll skip the EnableOperate reset only when multi-connect and server mode are both set. I'll do this in both handlers, so an abrupt reset behaves the same as a clean close. The existing single-connection re-listen branch stays as it is. The test should disconnect one of two clients and wait for the disconnect log. It should then check that a new client connects and gets an answer, and that cmdStop stays enabled while cmdStart stays disabled.